When a cinematic special's final hit lands in the stage's last frame and is a death blow, the fight does not end properly. The stage finishes before the fight has resolved that hit, so the KO and outro are missed. The stage should only finish once its last frame's hits have been handled.

Right now, in the update where `_time` reaches `Duration`, the stage reports that frame's hits through `special.ReportHitEvent`. It then immediately calls `Stop()` and invokes `onStageFinishedCallback` in the same update. The fight probably consumes the reported hits on its own later tick. So a death blow timed at the very end is reported but not yet resolved when the finished callback fires, and whatever the callback triggers runs ahead of the KO. I want the finish to come one update later: if `previous` (the time at the start of this update) is already at or past `Duration`, stop and invoke the callback before advancing time or checking any events.

This keeps the callback firing exactly once and leaves hit reporting unchanged. The cost is one extra update before the stage ends, and that is the point of the change. A test should give a stage a death-blow hit exactly at `Duration` and run past it. It should then assert the arbiter lands in "Outro" with the KO_PLAYER1_WIN HUD element active, and that the fight-ended callback ran only once.